The test types list control checks its mode against a `SelectFromList` value, while the other list screens now check the shared `WorkWithMode.Select` value. This likely stops the control from building. If it does build, the control still disagrees with its siblings about what "selecting from a list" is called.

When the control is opened to pick a test type, it should behave the way the other pickers do:
- a "Select" title,
- a double-click anywhere on the grid to pick the row,
- the loaded rows handed to the selection work item.

The control should also build cleanly alongside the rest of the smart parts.

Today `avwTestTypesUserControl` branches on `m_WorkWithMode = Deklarit.Practices.CompositeUI.WorkWithMode.SelectFromList` in four places:
- `SetSmartPartInfoInformation` picks the `Select` or `Workwith` resource for `smartPartInfo1.Title`.
- The Load handler attaches `Select_Click` to `DataGrid.DoubleClick`, or `DataGrid_DoubleClickRow` to `DoubleClickRow`.
- The criteria code builds `Me.Text` with the matching prefix.
- After `Fill`, the grid's DataSet is cast onto either `aTestTypesSelectionListWorkItem` or `avwTestTypesWorkWithWorkItem`.

The sibling smart parts are settling on one spelling, `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. Some of them currently say `SelectFromList`, `Selection` or an unqualified `WorkWithMode.Select`. The selection member is probably just `Select`, so `SelectFromList` here is most likely an unresolved name.

I'll replace the member in all four comparisons and keep the fully qualified form this file already uses. An alias on the enum could keep the old name working, but it would leave two names for one mode. The other screens are converging on `Select`, so matching them is the simpler fix. Missing even one of the four sites matters most in the Fill branch. The comments there say the work item cast is not guarded, and a work item of the other type throws InvalidCastException. If the mode check and the work item type disagree, the screen fails at runtime instead of quietly looking wrong. For the same reason the mode must be set before Load, since the double-click handler is chosen only once. The comment wording that still says "SelectFromList" describes the behaviour, and I'll leave it as is.

Beyond this file, every other list control should probably be checked for leftover `SelectFromList` or `Selection` comparisons. A plain search across the smart parts is the quickest way to confirm.

A test should open the control in `Select` mode and pin down four things:
- the title uses `Resources.Select`;
- a grid double-click goes to `Select_Click`;
- after a fill, the DataSet lands on `aTestTypesSelectionListWorkItem`;
- the criteria caption starts with the Select resource when a FillBy parameter is set.

In the other mode the same checks should show the `Workwith` resource, the `DoubleClickRow` handler and `avwTestTypesWorkWithWorkItem`.